The StairDlg partial class does not build as one class. Some of its parts live in a different namespace, and some pull in assemblies and namespaces this project cannot resolve. The stair dialog should compile as a single QuavaNorSharp.Dialoge class again, so that it can be used and maintained.

In this part of the dialog, most of the using directives point to namespaces the class never touches: QuavaNorSharp.List_Views, the Repositories namespaces, PRIBEREN.ERPSystems, the PRIBEREN.ViewModels family, PropertiesEditor, Views.Enums and Solver_FEA_2D. Two aliases come with them, ListViewItem and ListView, both pointing into List_Views. If those namespaces are not referenced by this project, each directive is a compile error on its own. The aliases also risk ambiguity with the System.Windows.Controls types that the file really uses. I'll trim the directives down to what the file needs: System, Linq, Cpl_Net, QuavaNorSharp.Basics, System.Windows.Controls, Dialoge, PRIBEREN.Model, and the WPF aliases for ComboBox, TreeView, Window, CheckBox and Label.

I'm not guarding these directives with conditional compilation, because nothing in this part calls into them. The sibling parts need the same work: three of them change namespace from SolriNia.Dialoge to QuavaNorSharp.Dialoge, and two have their control fields deduplicated into StairDlg.cs. The real check is that the whole project builds. After that, the dialog should open and its labels should still format lengths, which depend on m_scale now starting at 1.